The weapon creator scripts cast every result of Instantiate to its own type, such as (GameObject)Instantiate(prefab). Unity's generic Instantiate already returns the type of the object passed in. The casts are redundant and clutter the code. They should go from the pooling loops and the particle and enemy spawning in all the scripts, with no change in behaviour.

In this file, three pool-filling loops clone genericMisil, genericGrenade and genericBullet, and each casts the clone with (GameObject)Instantiate(...). The loops then parent the clone under misilsContainer, set it active or inactive, and add it (or one of its components) to a list. If the prefab fields are typed as GameObject, the generic Instantiate<T> overload is chosen and already returns a GameObject, so the cast does nothing. The same holds for the other scripts that spawn explosions, fire, sparks, blood, decals and enemies. The enemy spawner casts to GenericEnemyBase, which works only if enemyPrefab is declared as that type. That needs a check.

I am dropping the casts rather than rewriting the calls as explicit Instantiate<GameObject>(...). Type inference keeps the calls shortest and matches the other call sites. The risk is a field declared as plain Object, which would then fail to compile. So a successful build is the real test. Runtime behaviour, pool sizes and parenting all stay the same.